When duplicates are disallowed, this network collection still accepts two different objects that share a network ID, in both Add and Insert. Duplicates should be detected by network ID, as the comments already state, so that the same network never appears twice in the list.

The duplicate guard in Add and Insert calls _Items.IndexOf(obj). That goes straight to the inner list's own IndexOf, which probably compares by reference or default equality. It skips the overridden IndexOf on this collection, the one the comments say compares network IDs. So a new object that stands for a network already in the list passes the check and gets added or inserted again. The fix is to call the class's own IndexOf, which makes the guard and the override agree. Changing how the underlying list or the network type defines equality would be more invasive and would affect other callers.

I still need to check that the overridden IndexOf handles null and does not itself call Add or Insert, since that would cause recursion. I also need a look at any other members, such as Contains, that might bypass the override in the same way. Tests should cover two cases, with _AllowDuplicates false and true. First, two distinct objects with equal IDs produce a single entry from Add, and Insert of the second leaves the count unchanged. Second, with duplicates allowed, both objects are kept.